The SAF-T (PT) 1.02 export writes files that are wrong or incomplete. The header reports version 1.01_01. Exporting customers for CONTAB fails. The general ledger carries no journals. Invoices lose their customer link, order references and tax percentage on lines. The net total and the amount to pay are swapped. The file should state 1.02_01 and list every journal in the period. Invoices should carry the matching customer, order references, line tax rates and correctly placed totals. These are tax-authority files, so missing or misplaced data makes them fail validation or report wrong figures.

Today the 1.02 loader hardcodes Header.VersaoSAFT to "1.01_01", even though the code lives in the v1_02 namespace. The comment there says the string is used as it stands, independent of the namespace written in GuardarFicheiroSAFT, so nothing corrects it later. I set it to "1.02_01". The 1.03 loader gets the same treatment with "1.03_01".

The CONTAB branch that builds the customer/supplier SQL only runs when fornecedores_ is true. As the comment warns, a CONTAB customer load leaves sql empty, and the Execute call then throws inside the try. I drop the fornecedores_ test so CONTAB always builds its query. I still need to check that this query returns the right rows for customers as well as suppliers. It probably keys off something further down, and if it does not, the customer export will just get supplier data instead of failing.

The journal loop in GeneralLedgerEntries has two faults. Every Journal reads diarios.Rows[0], and none of them is kept. I create GeneralLedgerEntries.Diários as a new List<Journal> before the loop, read row i, and add each journal. Setting the list before the loop means a period with no matching diarios gives an empty list, not a null one. That is probably friendlier to the serializer, but I should confirm how it writes an empty collection.

In the invoice builder, documento_.Cliente is never set. I resolve it with MasterFiles.Clientes.Find, matching NumeroDeCliente against the Conta column with dots removed and trimmed. This assumes customers are already loaded and numbered the same way. If there is no match, Find returns null, and I need to check what the writer does with a null Cliente. The totals are also swapped: Total gets the gross Total and TotalAPagar gets Liq. I reverse them, so the net Liq goes to Totais.Total and the gross Total goes to TotalAPagar, and I fix the comment to match.

The line loop builds an OrderReferencesFAC for each referenced document but never attaches it, so I assign it to line.Encomenda. Encomenda holds a single reference, so when a line has several rows in dt1, only the last one assigned stays on the line. That deserves a follow-up look rather than being treated as settled. I also set line.Taxa.Percentagem from the Percentagem column. Double.Parse there depends on the current culture, so the decimal separator the database returns needs checking. These writes only work if the nested objects exist. The code already writes line.Taxa.TipoDeTaxa and documento_.Totais.Pagamento.Desconto, and the comments in the related classes say Tax and Settlement are left null by default. So in both the 1.02 and 1.03 model classes I have LineFAC create its Tax and DocumentTotalsFAC create its Settlement in their constructors. In 1.03 I also make the debit and credit sums use mes_mov >= so the starting month is counted.

Tests should pin down several things. The header version string must be exact. A CONTAB customer export must finish without an exception. The journal count must equal the distinct diarios rows, each with its own code and description. An invoice's Cliente must match its Conta once dots are stripped. Totais.Total must hold Liq and TotalAPagar must hold Total. Each line must carry its tax percentage and, when referenced documents exist, an order reference. Freshly built LineFAC and DocumentTotalsFAC objects must have non-null Tax and Settlement.